When a character fires at a target, the shots do not head toward the target; they veer off to one side. The error is worst when the enemy is close. Both skill shots and ordinary attacks are affected. Shots should leave the gun and travel straight at whatever the character is aiming at, so attacks land where the player expects. With no target, firing should behave as it does today.

In the firing branch of juese_jiaoben, the bullet is spawned at px()+30, py()+30, which is the muzzle. The angle passed to youxi.fashezidan, however, comes from Atan2 of the character's own position, px() and py(), against mubiao's transform position. So the direction is correct for a bullet fired from the character's origin, but the bullet starts 30 units over on both axes and travels parallel to that line. It misses by about that offset. At long range the miss is a small angular error. At short range it can miss the target entirely.

The fix is to compute the muzzle point once, as local x and y, and use it both for the Atan2 call and as the spawn coordinates in both fashezidan calls: the skill branch for jineng 0 to 5 and the normal-attack branch. That keeps origin and aim from drifting apart again. Another option would be to spawn at px(), py() and keep the old angle. I prefer not to, because that moves where shots visibly appear and changes how the effect lines up with the gun. The -90 default when mubiao is null stays as it is. So do pz(), the damage calculation and the other fashezidan arguments. A target sitting almost exactly on the muzzle point is the remaining edge case, and Atan2 still returns a finite angle there.

A test should put a target at a known position relative to the character and trigger an attack. It should then assert that the spawned bullet's angle matches Atan2 measured from the muzzle point, not from the character origin. Checking both a close target and a distant one would show that close-range shots now connect.